Actors in this base actor class have no single way to set up horizontal walking. Every subclass has to rebuild the Acceleration, MaxSpeed and sometimes the Speed vectors of the body's Displacement itself, and flip the sign for the facing each time. This duplicates code and makes it easy to overwrite vertical motion by mistake. We want one shared way to set walk acceleration, a top speed that follows the facing, and optionally the current speed, without disturbing Y or Z motion.

Right now the actor class exposes BodyComponent and IsFacingRight, and it already tracks ground and air time through BodyComponent.PlayfieldCollision. Walking, though, is left to each derived actor. The likely pattern in those actors is to assign whole Vector3 values to Displacement.Acceleration, MaxSpeed and Speed. That easily clobbers the Y component, for example a fall or jump speed, or forgets to apply the facing sign. I want a protected helper in a new Walk region. It takes an acceleration, a max speed and an optional speed. It writes only the X component of each vector and keeps Y and Z as they were. The sign of max speed and speed follows IsFacingRight. Acceleration is written as given, with no sign, which probably means the displacement steps toward MaxSpeed by that amount rather than in a fixed direction. That assumption still needs a look in the displacement code.

Speed is a nullable parameter. Callers that only change the target keep their current momentum, and callers that want an instant start can set it. A null BodyComponent returns early so the helper is safe to call before Init. I am also adding the Pickups using, which probably serves other changes in this file. Tests should cover three things. First, facing left negates MaxSpeed.X and Speed.X. Second, Y and Z stay untouched. Third, Speed stays unchanged when no speed is passed.